The log setup summary in a window only reflects the settings the window opened with. After the user accepts new settings in the log setup dialog, the summary still shows the old setup and misleads them. It should follow whatever setup is currently in effect. Building that summary must also not crash when no channel is selected.

Right now `updateLogSetupString` is called only at construction. Its comment says so: the summary shows the setup the window started with. When the setup dialog is accepted, the handler stores `vm.LogSettings` into `_logSettings` and saves it as the app default through `Settings.AppLogSettings.Set`. But `SetupString` is never rebuilt, so the displayed text goes stale. The simplest fix is to call `updateLogSetupString()` right after the settings are accepted, in the same branch that saves them, and to update the comment to say it runs again then. I could rebuild the string in a property setter on `_logSettings` instead, but the field is assigned directly and this is the only place it changes after construction, so an explicit call is clearer.

Calling it later exposes an edge case. In default stop mode the display format code reads `_liveChannelGroup.SelectedChannel.GraphSetup.Type`. At that point there may be no selected channel, and the code would throw. I treat a null `SelectedChannel` like a line graph and use `timeCountDown`. A test should cover two things. Accepting the dialog must change `SetupString` to match the new settings. Default stop mode with no selected channel must not throw.